The editor's main form code is hard to read and maintain. Several loops step through collections by hand with explicit enumerators and MoveNext instead of plain iteration. Many locals have one-letter or cryptic names: i for list view items and stars, d and l and a for text blocks, p for a tree node and for dictionary pairs. A redundant cast in parentheses adds clutter. I want these spots tidied into idiomatic, self-describing code with no change in behaviour, so future fixes to the bodies, galaxy, locations and orbits tabs are easier and less error-prone to make.

The form repeats the same few idioms in a way that hides intent. To list celestial body types it takes an IEnumerator<EntityType> from EntityTypes.Instance.Types and loops with while (bodies.MoveNext()), testing bodies.Current. Map children are read the same way through a LinkedList<Entity>.Enumerator, adding each CelestialBody's name to lbAvailableBodies and its UIN to UINs. Locations.txt is loaded through a List<TextBlock>.Enumerator whose Current is copied into a local named a. None of this is wrong, but each one is a foreach written out by hand.

Naming is the other issue. In the galaxy and location add and modify handlers the ListViewItem is called i. The galaxy reload loop calls its StarItem i while the list view item beside it is item. The location load and save use d for the whole block and l for each entry. AddOrbits takes its parent node as p, and the UIN loop uses p for a KeyValuePair. Readers have to keep checking what each letter means. In particular, i normally reads as an integer index. The save routine really does have an int i loop counter next to these items, so the overloaded name invites mistakes.

I'll turn each enumerator loop into a foreach over the same collection, with a loop variable named for what it holds: type, body, location. Types, Children and d.Children are already what the enumerators came from, so foreach visits the same elements in the same order. Where an explicit enumerator was never disposed, foreach will now dispose it. Since those loops iterate to the end, I expect no observable difference. I'll rename i to item for list view items and to star for StarItem, d to locations, l and a to location, p to parent in AddOrbits and to pair in the max-UIN loop, and foundNode to foundNodes, since Find returns an array. The parentheses around the as-cast in the TextBox loop go too.

I considered deeper cleanup: LINQ's OfType for the type filters, merging the duplicated add and modify dialog code, or wrapping the StreamWriter in using. Each of those changes structure or resource handling, not just readability. I'd rather keep this purely mechanical so it can be reviewed as behaviour-neutral. Anything more can be its own change. I'll also leave the awkward "Insert(...); else" layout alone apart from the rename, to keep the edit small.

The edge cases are name collisions. In the location load loop, location is the loop variable and locations the block, which is distinct. In the save routine the int i counter stays, and item was already its ListViewItem, so location for the new child causes no clash. In the galaxy reload, renaming the StarItem to star frees item for the ListViewItem, which was already named that. In AddOrbits, parent doesn't shadow anything, but Control.Parent exists on the form, so I should confirm the method body only ever means the parameter. It does: parent.FirstNode and parent.Tag. The UINs dictionary is still filled with body.Name and body.UIN exactly as before, so duplicate map entity names still fail on Add as they did.

All these names are locals or parameters and AddOrbits is private, so nothing outside the method bodies changes. A build is the main check. To pin down behaviour I'd compare a round trip: load the bodies list, the available-bodies list with its UINs, the galaxy table and Locations.txt, then save. The saved Locations.txt should match, with row order kept and underscore/space conversion unchanged. The orbits output should still write every central body before its satellites.